Two water-supply clause checks give wrong results on models that they should handle. For GB 50015-2019-4.4.3, a toilet branch joining the kitchen's drainage stack is reported only when the relevant pipes happen to come first in the model. Listing the toilet's own stack 2805 first hides the shared stack 2802. GB 50096-2011-8.2.6 has the same fault. For 3.8.1, a tank under a transformer room must be reported only for its walls to the switch room, not as sitting below a living room. Results must not depend on pipe order or room mix-ups.

In the 4.4.3 shared-stack search, the return statement sits inside both the kitchen-pipe and bathroom-pipe loops. So only the first kitchen pipe and the first bathroom pipe are ever compared, and the method returns whatever that pair yields, including null. When residential.json lists the toilet's stack 2805 first, that pair has no connection and the real offender, 2802, is never reached. The 8.2.6 routine in GB_50096_2011 has the same shape, with the same early return. I'm changing both so they keep the first connected pipe and return only when it is non-null, falling through to the final null otherwise. I'm not rewriting them as a flat LINQ search. That keeps the existing loop structure and the first-found semantics, so current findings on the unchanged models stay as they are.

The 3.8.1 case is a separate fault. With space 206 renamed to 变压器房, the tank should yield only the wall findings 1011, 1013 and 1015, in that order, and nothing saying it lies below a living room. The part that decides what counts as a living room probably needs a look in the clause code, because a switch or transformer room should not qualify.

Tests pin these cases with small JSON edits through ClauseRun.LoadVariant, so no new fixture files are needed, which is why Newtonsoft.Json.Linq is imported. For 4.4.3, I reorder WaterPipe so 2805 comes first and assert a single finding, 2802. For 3.8.1, I assert the exact id sequence, so an extra below-room finding or a lost wall fails. The 8.2.6 test turns the waste pipes into drain pipes, so the bathroom's first pipe is drain pipe 282, which joins no kitchen pipe. It then checks that 2802 is still reported.